Two import problems need fixing. In the EDI receipt and order imports, every space is stripped from each line before it is split. A customer company such as "New Co" is stored as "NewCo", and product names and English names lose their inner spaces too. Names should be kept as written in the file, with only the surrounding spaces trimmed. Product codes should still be compared without spaces. In the bulk SKU import, a pack or UOM chosen for one row can carry over to the rows after it. Each row should start from the default pack and UOM.

In both EDI imports, each line goes through `data[i].Replace(" ", "")` and the result is split on tabs into `row`. Every field then comes from that stripped row. This is intentional for keys: the product code in `row[8]` and the external number in `row[1]` are meant to match with spaces ignored. It is also applied to free text, though. `skuName` and `skuEnName` come from `row[10]` and `row[9]`. In the order import, the customer company check compares `row[6]` with `customerInfo.Company`. Any company name with a space therefore never matches a stored name that keeps its spaces, so it is rewritten, and always without its spaces. The existing comment even says so.

I don't want to change the stripping itself. The adjacent-duplicate check, the grouping on `row[1]` and the code lookups all rely on it. Instead, in both loops I'll also split the untouched line into a second array next to `row`, and read only the human-readable fields from it. Those are columns 9, 10 and, for orders, 6, each trimmed at the ends. Removing only spaces leaves every tab in place, so both arrays have the same columns at the same indexes. `Trim()` also removes tabs, carriage returns and other edge whitespace, which is fine for names. Existing customers already saved as "NewCo" will be updated once to "New Co" on their next import, and after that they compare equal. I'll also correct the receipt comment so it no longer says names lose their spaces, and reword the company comment.

The SKU import is a separate issue. `packID` and `uom` are resolved once before the row loop, in the pack lookup region. Code inside the loop probably reassigns them when a row names its own pack, and nothing sets them back. So every later row inherits the previous row's pack. I'll copy the resolved defaults right after that region and restore them at the top of each iteration. That is simpler than finding every place that assigns them, and it makes each row independent of the ones before it.

The imports run all warehouses in one transaction, and a bad quantity still throws and rolls everything back. The empty-line skip still uses the stripped string. None of that changes. The odd loop bounds noted in the existing comments are a separate matter, and I'm not touching them here.

For tests, the order-import test that expected "NewCo" should now expect "New Co", with the two lines still grouped into one order with a total quantity of 5. The second import should still report that the external order already exists. I'd also add a receipt case with a spaced product name that is stored intact while the product code still matches without spaces. And I'd add a SKU import where the first row uses a non-default pack and the next row falls back to the default.